The stitcher's test-shot capture no longer fits the camera library. The enums are now nested inside CameraLib's Enums type instead of a namespace, and the old save-type value is gone. The capture path is also built with a hard-coded backslash, which breaks off Windows, for example under Mono in the test suite. The stitcher should compile against the current camera library and save its STITCH_TEST bitmaps with a correct path on any platform.

Right now the stitcher imports CameraLib.Enums as a namespace. In the two places it takes a test shot, it calls Camera.ShotSaveWrap with SavePath + "\\STITCH_TEST_" plus the zero-padded montage position and SaveType.AutoName_BMP_WritePath. The camera library probably now exposes Enums as a type that holds the enums, so the using line has to become a static import of CameraLib.Enums. The save type I want for a bitmap is SaveType.bmp. The MiteRex.ImageFormatTools import also looks unused here, so I'll drop it, but I'll check that nothing else in the file depends on it.

For the path, Path.Combine(SavePath, "STITCH_TEST_" + padded position) is the obvious fix. It picks the right separator and copes with a SavePath that already ends in one. Both call sites repeat the same expression, and I'll fix both the same way without pulling out a helper. I also need to check that System.IO is imported so Path resolves.

Tests for QuickStitch and the montage helpers are being added alongside. They should pin down that the stitching flow still builds and produces a 3 x 2 grid. I should also confirm that tile files written under a temp folder resolve correctly without Windows separators.